The mini-game scripts refer to types in the MiniGame namespace by unclear names such as QROeCAf and RbaUXZB. Anyone reading the tap-chord game logic or its events can't tell what these types are. The code should use names that say what each type means.

In MiniGame2_TapChord, the OnChangeTablature event carries a MiniGame.QROeCAf. WrongAnswer checks MiniGameMain.gameMode against MiniGame.RbaUXZB.Once. The first value is clearly a chord tablature and the second is the game-mode enum, but the names give no hint of either. I plan to switch these references to MiniGame.ChordShape and MiniGame.GameMode. The types themselves need to be renamed so that those names resolve. Behaviour stays the same: the Once check still re-adds the current tablature before OnWrongAnswer fires.

This has to be one coordinated rename, not a local alias. The same types appear in MiniGame3_EarTrainer, MiniGame4_ChordPlay and MiniGameGeneralLogic. They also appear in probably every subscriber to these events, and every handler signature has to match. MiniGameGeneralLogic changes `using MiniGame;` to `using static MiniGame;`, which suggests MiniGame is a class holding nested types. That part still needs a check. The main test is that the project compiles and that each mode (Once, Practice, Round, Combo) behaves as it did before.